The fish cooking transition tween does its work twice on every frame. The setter already writes the tweened "_Transitions" value into the shared property block. Then the update loop writes the same value again for each fish, using a value it keeps on the side. This should be simplified so the value is written once and the block is then pushed to each fish. The visible result must stay the same.

Right now the DOTween.To setter does two things. It stores x back into the captured local `transition`, and it writes x into `_materialBlock` under "_Transitions". The OnUpdate loop then sets "_Transitions" from `transition` again, on every iteration, before calling SetPropertyBlock on each fish. As far as I can tell the setter runs before OnUpdate within a tween step, so by the time the loop runs the block already holds the current value. That makes the per-fish SetFloat redundant. Once nothing reads `transition` outside the getter, the write-back in the setter is not needed either.

I'll drop both. That leaves the setter as the only writer, and the loop only applies the block. The getter still starts from `_nextMatNumber` through `transition`, so the start value is unchanged. The comment needs rewording so it matches the new flow.

The same pattern exists in sibling views, and those need the same edit. A check should confirm that each fish ends the tween at `_nextMatNumber + _matChangeFactor`.